Callers reach the menus of MainCanvasManager by raw numeric positions in its UIObjects array. The numbers are easy to mistype and hard to read. Each menu slot should have a readable name, so code that shows or hides menus says which one it means.

MainCanvasManager is a singleton (Instance) that holds a public GameObject[] UIObjects. Other code picks a menu by indexing that array with a literal integer. Nothing in the class ties a number to a canvas, so a reader has to know the scene wiring to tell which menu, for example, 5 is. I plan to add a nested enum Menus. Each member gets an explicit value equal to its slot: StartGame 0 through SelectCharacter 8, with LoadingCanvas, LobbyCanvas, CurrentRoomCanvas, CurrentRoomWithTwoTeamsCanvas, BattleResultsCanvas, MainNotificationCanvas and SpellBookCanvas in between. Callers then cast the enum to int when they index the array.

I am keeping the array and its order as they are, so the scene and its serialized references need no changes. That is also why I pin the values explicitly and do not rely on declaration order. Reordering UIObjects in the scene would silently break the mapping, so the scene builder probably has to fill the slots in exactly this order, and I will check that. A test should assert that UIObjects[(int)Menus.X] is the expected canvas for every member. Call sites that still use literal integers need a look and should switch to the names.